The console client's demo block that sets the context path, toggles debugging and switches the output format is cluttered: every read and write of a setting repeats the same explicit cast of the client to `EvaluationRequestClient`. That makes a simple "set it, then read it back" sequence hard to scan and easy to get wrong when more settings are added. I want this block to read cleanly while behaving exactly as it does now. It should print the same messages and report the same values the client gives back after each setting.

Right now the block calls `((EvaluationRequestClient)this.client)` ten times. That is one cast for each assignment and one for each read-back of `ContextPath`, `DebuggingEnabled` (set true, then false) and `OutputFormat` (set to `RequestExecutorOutput.Xml`, then `Text`). Each pair prints a line such as "  - Context is …" so the console shows what the client reports. The casts add nothing to the logic. They are noise, and each one is another place where a wrong type could slip in.

My plan is to refer to the client through a name already typed as `EvaluationRequestClient`, so the property accesses go straight through as `client.ContextPath` and so on. Before doing that I need to check what `client` resolves to at this point in the method. It may be a local declared earlier in the same scope, or the field itself may already have that type. Either way it must be the very same instance as `this.client`. If a local shadows the field and points at a different object, the read-backs would silently describe the wrong client.

There is also a failure case. Today, a client of another type makes the first cast throw `InvalidCastException` just before the context is set. If the typing is resolved earlier, that failure probably moves to wherever the conversion happens, or to compile time. I need to make sure that move is acceptable. A test should run this path against an evaluation client and assert the exact console output: the context echoes the given value, debugging reads True then False, and the format reads Xml then Text.